The hand strength expression panel view model cannot be created in a ready-to-use state. Callers need to build it from a hand strength card and the editor's undo/redo manager. They also need to choose whether the card loads right away or later. Either way, the card list, its change tracking and the commands must already be working.

The panel depends on several pieces that must exist before any model data is applied. These are the `_undoRedoManager` field, the `Cards` collection with its `cardsCollectionChanged` handler, the per-card `IsEmptyChanged` subscriptions, and the commands from `createCommands`. If the base class applied the model during construction, `SetModel` would run while these were still unset. So I pass `false` to the base constructor, wire everything up, and then call `SetModel(model)` only when `setModel` is true. The tab view models in this editor are getting the same shape: they take the undo/redo manager and decide themselves when `SetModel` runs.

For cards arriving in the collection, I remove each handler before adding it. A card that is re-added, for example through undo, then does not end up with duplicate handlers. The `ForEach` over `NewItems` probably needs the `JalriVo.Common` import. Tests should check two things. With `setModel` true, `Cards` is filled from the model. With `setModel` false, nothing is loaded until `SetModel` is called. A further test should remove and re-add a card and check that its empty-state change is handled only once. Callers of the panel still need a look, so they pass the manager and flag.